Stop compiling the notification mailer's SMTP password into the source. It should come from the app configuration under the `SmtpPassword` setting, so each deployment can set or change it without a rebuild. The mail client and message are also never released after a send, and they should be.

Today `SendMail` builds an `SmtpClient` for the fixed host on port 587, with a `NetworkCredential` whose password is the literal "SMTP_PASSWORD". Any real value would have to be edited into the code and rebuilt. Neither the `SmtpClient` nor the `MailMessage` is disposed, so the connection and message resources wait for finalization. I'll read the password with `ConfigurationManager.AppSettings["SmtpPassword"]`. I won't use `Properties.Settings`, which the login window uses for per-user remembered values. This is a deployment-wide secret, not a user preference, so app settings fit better. I'll also turn both objects into `using` declarations, which dispose them when the `try` block ends.

If the key is missing, `AppSettings` returns null and the credential gets a null password. The send should then fail inside the existing `try`, and `SendMail` returns false as documented rather than throwing. The app config needs the `SmtpPassword` entry. The project probably also needs a reference to System.Configuration and a C# version that allows `using` declarations, which I still need to check. I'll update the summary comment to name the setting. A test should pin down that a missing setting yields false.